Looking up a vehicle id by registration never reports "not found": when no active vehicle matches, the lookup returns 0 instead of null, so callers cannot tell a missing vehicle from a real id. Separately, the list of registrations built for the page breaks when a registration contains a quote, backslash or similar character. Unknown registrations should come back as null, and every registration should appear intact in the output.

Both compiled queries, GetCompiledVehicleIdFromCode and GetCompiledVehicleIdFromCodeRegReplaceEmptyString, are declared as returning int?, but their bodies select a.Id, which is a plain int. FirstOrDefault over an empty int sequence yields 0, and only afterwards is that widened to int?, so the result is never null. Any null check in GetVehicleIdFromCode or its callers, such as one that decides whether to try the space-stripped lookup, probably never fires. I will cast inside the projection to (int?)a.Id, so the default of an empty sequence is null and LINQ to SQL still translates it. Using -1 or 0 as a sentinel would conflict with the int? signature the methods already promise. I still need to check whether any caller tests for 0 and relies on the current behaviour.

The registration loop wraps each value in double quotes by plain concatenation, so a quote, backslash or line break inside a registration ends up as broken script text. Escaping each value with HttpUtility.JavaScriptStringEncode, while keeping the surrounding quotes and the Substring(1) comma handling, fixes this and leaves ordinary values like AB1 unchanged. Null registrations probably still produce an empty string. Tests should check that an unknown registration returns null and a known one returns its Id, and that a registration containing a double quote or a backslash comes out as a valid, correctly escaped array entry.